The social window class and several neighbouring UI classes (room sorting, invite list, VIP panels, room refresh) are hard to read. Locals carry names like cMD_G_Friend_ARG, xMap2, item3, array2 and num. Array fields are copied into throwaway locals before being looped over. There are redundant base.gameObject qualifiers, a "? true : false" on a boolean, and a counter bumped through a temporary. I want these cleaned up into idiomatic, self-describing C# so the friend-list and room-sorting logic can be followed and maintained. Behaviour, message names and network payloads must stay exactly the same.

Right now WndSocial works but reads badly. InterfaceInit copies mButtonsDown and mButtonsUp into locals named array and array2 just to loop over them. The two foreach loops over mTypeButtonsDown use item and item2, when each string is really the name of the handler registered through GlobalMethod.RegistObjectMessage. Every call passes base.gameObject, and the class does not appear to hide gameObject, so the base qualifier is noise. Three places build a CMD_G_Friend_ARG in a local named after the type, cMD_G_Friend_ARG: the friend-line request, accept and reject.

The friend-list coroutine is the worst part. It builds a two-element array of dictionaries called array, indexed by iF_Status. To fill it, it pulls out an xMap, a key and a separately cast cMD_G_FriendData. I can cast the value once into a friend local and add straight into namesByStatus[friend.iF_Status]. The bucket index stays the same, so a status outside 0..1 still throws, as the existing comment says. Bucket 1 is still walked before bucket 0. The "iF_Status > 0 ? true : false" becomes just the comparison. The "int num = j + 1; j = num;" becomes j++, placed after the yield as before, so the frame pacing does not change. In SortPinYin, dictionary and array become idsByName and names. The zh-CN comparer and the grouping of ids that share a name stay as they are.

I am choosing plain renames and inlining over anything larger, such as a helper that builds the friend ARG struct or a rewrite of SortPinYin with LINQ. A helper would be a real structural change across three call sites that send different sub-commands. LINQ would change allocation patterns in Unity code that probably targets an older runtime. The point here is readability with no change in behaviour, so each edit should be something a reviewer can check at a glance. Dropping base. is fine only as long as no member in these classes shadows gameObject. That needs a quick check per class, especially the VIP panels deriving from MasterWnd and PopupWnd. One VIPUpgradePanel call sits inside a lambda, where gameObject still resolves to the enclosing instance.

The same cleanup applies in the sibling files so the style stays consistent. In SortRoom.SortRoomList I drop the xMap alias of data, and rename xMap2, list and list2 to roomsByKey, keys and sorted. Both descending loops share the index name i, which is legal because their scopes do not overlap. The loop variables item2, item3 and item4 collapse to item and room. In SortRoom's scene loop, gSC becomes scene; the ref argument and the failure logging stay as they are. InviteList gets an invite local, RefreshRoomList gets an enter local, and the VIP panels lose base.

Edge cases are mostly about scope. In SortRoomList the first loop's item and the later loop's item are separate foreach scopes, so reusing the name compiles. I also need the renamed handler variable in each switch case to stay inside its own braced block, which both are. In the coroutine, the outer j loop must still yield once per row and advance by exactly one.

For tests, the behaviour to pin down is unchanged output. SortRoomList should return rooms with fewer than four members first, by descending scene id, and then the fuller rooms in the same order. SortPinYin should return ids ordered by the zh-CN collation of their names, with duplicate names grouped. The friend list should draw status-1 friends above status-0 ones. The serialized bytes of the friend ARG and the invite struct should match what the old code produced for the same inputs.